The vector fingerprint services (090) set, read and request values from the fingerprint parameter enums under names of their own. Examples are DMS, DistanceBased, Keywords, Vectors, AllowSomeWrongPagesForCompleteResult, Logic_Or and NoKeywordSearch. The shared Fingerprints enums do not know those names, so that code does not compile against them. The enums need to accept those names and map them onto the existing values, so 090 builds and behaves as before.

The Fingerprints class defines a keyword matching enum (OnAll, Percent, MinCount), a PageMatchingMethod (GetPageByKeywords, GetPageByVectors), a defaults-type enum (Dms, SupplierTemplates, KeywordMatching) and a relation enum (UNKNOWN, OR, AND, MEDIAN). The 090 services use different spellings for these. Renaming the existing members would break every current caller and any stored values that depend on them. Instead I add aliases that equal the existing members, so both sets of names resolve to the same underlying values. The mapping follows the services' meaning. DMS and DistanceBased map to Dms. SupplierTemplate and VectorFingerprint map to SupplierTemplates. All maps to OnAll and MinCountMatching to MinCount. Logic_Or and Logic_And map to OR and AND. AverageMatchingRate and IGNORE map to MEDIAN. For page matching, the DMS defaults of 090 set AllowSomeWrongPagesForCompleteResult where the supplier defaults set Vectors, and keyword matching allows all pages by keywords. So AllowSomeWrongPagesForCompleteResult maps to GetPageByVectors and AllowAllWrongPages maps to GetPageByKeywords.

NoKeywordSearch has no counterpart, so it becomes a new member. It is declared after MinCount and before the aliases, so it takes the next value and the aliases cannot shift its number. The catch with aliases is that ToString and serialization of an aliased value can return either name. Anything that switches on both names would hit duplicate case labels, and 090 callers are worth a look for that. The tests should cover a DMS-defaults fingerprint that is saved, reloaded and matched, and a check that each alias compares equal to its original member.